The Welririx.Billing code files carry many `using` directives for namespaces they never use, such as XML, Exceptions, Security, Criteria, Presentation, Debug and a LogLevel alias. This clutter hides real dependencies and draws compiler and IDE warnings. Each file should import only what it needs and behave exactly as before.

This file imports Welririx.Core.XML, Welririx.Exceptions, Welririx.Security, Welririx.Core.Criteria, Welririx.Core.Presentation and Welririx.Core.Debug. It also aliases LogLevel to Welririx.Core.Utility.Diagnostics.Log.Config.Definition.LogLevel. As far as I can tell, nothing in the class resolves a type through any of these. They probably stayed behind when code was copied from other pages. I'll drop them and keep System.Data, Core.Business, Core.Data, Paging, the UI.Web namespaces and MeterManagement.Water, which the class does use.

The risk is removing a namespace that some extension method or unqualified type quietly depends on. The LogLevel alias is a special case: if any leftover code still names LogLevel, the build fails. So the check is a clean build with no new unresolved symbols. Runtime behaviour can't change, because `using` directives only affect name resolution. The same cleanup applies across the sibling Billing files, and one of them also has many private constants that are never referenced.